The credit document class and the purchase credit line class refer to the privilege exception as `Exceptions.NoRights`. Inside `Garrora.Data` that short name no longer resolves cleanly to the intended exception type. These references, in both the throw sites and the catch handlers, need to point unambiguously at the shared `NoRights` type. The build must succeed, and privilege refusals must still be raised, and caught where the code handles them, exactly as before.

Today the credit class raises `Exceptions.NoRights` when `HasPrivs` fails. It does this for `CanCreateCredits` in both `Add` overloads, for `CanDeleteCredits` in `Delete`, and for `CanEditCredits` in the edit check, which throws only when `IsDraft` is false. That same edit check catches `Exceptions.NoRights`, passes it to `HandlePrivilgeError`, and returns false. Inside `namespace Garrora.Data`, the partial name `Exceptions` is resolved relative to the enclosing namespaces, so it is ambiguous or binds to the wrong place once the shared exception type lives under `Core.Exceptions`. The fix is to write `Core.Exceptions.NoRights` at every throw and catch. I prefer that over a using alias or a global fully qualified name because it matches how the rest of the project is probably being updated, and it keeps each site readable.

The catch matters most. If the throw and the catch named different types, the edit refusal would escape as an exception instead of returning false, so the two must change together. The purchase credit line's edit check has the same throw/catch pair and needs the same change. Other files probably reference the old name too and still need a search. Messages, conditions and draft behaviour stay as they are. A test should confirm three things: the edit check returns false for a non-draft credit without `CanEditCredits`, `Add` and `Delete` throw `Core.Exceptions.NoRights` without their privileges, and a draft can still be edited.